The Ichimoku study class (FXTAStudyIKH) cannot be constructed against a chart the way the other TA studies now are. Its static Compute also forces callers to pass a start index even when they want the whole series. Bring it into line with the sibling studies so callers can create it uniformly and compute from the beginning without extra arguments.

Across the study classes (CCI, WMA, SMA, BOL, MOM, DeMarker, Fractals), each subclass of FXTAStudy now gets a constructor taking an FXChart that forwards to base(chart). Each static Compute now defaults startIdx to 0. FXTAStudyIKH has neither, so it either fails to build or stands out as the one study with a different calling pattern. I add a public FXTAStudyIKH(FXChart chart) : base(chart) with an empty body. I also give startIdx in Compute(dataset, interval1, interval2, interval3, startIdx) a default of 0. Because startIdx is already the last parameter, the default is legal and existing calls with all five arguments still bind as before.

A default of 0 means "compute everything", which matches how the other studies treat the default. The empty-dataset null return is untouched. FXChart must resolve here, so I need to check the usings in this file. A test should construct the study with a chart, and it should check that Compute without startIdx gives the same result as passing 0.